In the internal registry helper code, a few identifiers carry misspelled or misleading names. A local that holds the user-data registry key path is called as if it were a file path, and a parameter of GetUserDataItem is misspelled in both the signature and its XML doc comment. These names make the code harder to read and search. Clearer names are wanted, with no change in behaviour.

In the method that writes a UserData item, the path built by ComposeKeyPathForDataTypeAndKey(DataType.UserData, "", userName) goes into a local named subkeyPataFileFrom. That name reads like a typo of "path" and suggests a file source. It is really the registry key path that Registry.LocalMachine.OpenSubKey opens for writing, so I'll rename it to something like userDataKeyPath. GetUserDataItem takes a parameter spelled userdataIem. It is passed to both GetDataFromKeyValue calls, first the string read and then the byte[] fallback, and its XML doc param tag uses the same misspelling. I'll rename it to userdataItem in the signature, the doc tag, and both call sites together, so the doc comment still matches the parameter and does not raise a documentation warning.

This is a pure rename. The local is used only inside its own method. The parameter belongs to a private static method, so no external API changes. A caller might pass it by name, though, so a project-wide search for userdataIem is worth doing before I call it finished. The same kind of cleanup is going on in other files, such as ReadAtribute becoming ReadAttribute and eventQueuObj becoming a clearer name, so this fits one consistent pass. No new test is needed beyond a clean build and the existing tests for reading and writing user data.